Connecting to and disconnecting from a port is written out twice, in two separate shared-step modules used by different test classes. The copies differ slightly: one is an extension method and the other is not, and their explanations of the Mono wait differ too. Tests throughout the suite call `Steps.Connect(ui)` and `Steps.Disconnect(ui)`. I want one definition of these two user actions that every test can call straight on its `Ui` object, like `Click` or `Select`. That way a fix to the connect/disconnect wait is made in one place and cannot drift between copies.

Today each `Steps` module carries its own `Connect` and `Disconnect`. Both copies select `comboPort` (default 1, COM1) and click `checkConnect`, then wait for `buttonWrite` to become enabled and assert "not connected" if it does not. `Disconnect` clicks `checkConnect` again. It then waits until `comboPort` is enabled again and no stack trace contains `beginCommLoop`, and otherwise asserts "not disconnected". That second condition matters: with Thread OFF the loop runs on the UI thread, and under Mono a window closed inside its DoEvents leaves Application.Run waiting. The tests therefore must not finish until the UI thread has left that loop.

The two copies are nearly identical but not quite. One is marked `<Extension>` and the other is a plain module sub. Every call site still goes through `Steps.Connect(ui)`, which reads oddly next to `ui.Click`, `ui.Select` and `ui.WaitFor`. The real problem is maintenance. The Mono workaround is subtle, and keeping it in two places invites one copy being fixed while the other is not.

`Ui` is the natural home. Its existing instance members already do what these steps use: `Select`, `Click`, `WaitFor` and `Find`. The steps describe an action on the form as a user does it, not an assertion about received data the way `Send` or `Told` do. I could instead keep the extension-method form and delete the non-extension copy. But the modules are probably separate because they serve different test projects, so a single extension would still have to live somewhere both can reach. `Ui` is that shared place. Putting plain instance methods on `Ui` also avoids having an extension and an instance member with the same name side by side.

The new `Connect(Optional port As Integer = 1)` keeps the same default and the same waits and messages. `Disconnect()` keeps both conditions. I will write the stack check as `Environment.StackTrace.Contains("beginCommLoop")`. That is the same kind of check on the current thread as building a `StackTrace` and calling `ToString`, just shorter. I will fold the Mono explanation into one summary comment so the reason survives the move.

After that, both `Steps` modules lose these two subs, and the summary of the one that mentioned connecting has to say only what it still holds. Every call site switches to `ui.Connect()` and `ui.Disconnect()`: the serial tests, the line tests and the settings test that exits while still connected. That settings test calls `Connect` without `Disconnect` and relies on `RunEnded`, so it needs no further change. One line test selects `comboPort` 1 itself before connecting; `Connect` selects it again, which is harmless. I should also search the rest of the suite for any remaining `Steps.Connect` or `Steps.Disconnect` calls, because they will no longer compile.

No new behaviour needs its own test. The existing tests already exercise both methods on every path: Thread OFF and ON, the worker-thread test that checks `IsAlive` after `Disconnect`, and reconnecting after changing data bits. They pin the contract down as long as they build and pass unchanged. They should still fail with "not connected" or "not disconnected" exactly as before if the port does not open or the loop does not return.